Closing the active document in the workspace can only be done through the File menu's Close item. Users expect Ctrl+W to close the current document, as it does in most editors. The keyboard shortcut should work, and the tests should exercise it.

Today the test that closes a freshly created decal document goes through Ui.Click(workspace, "File", "Close"), and that menu entry is the only way to close the child. I want Ctrl+W to do the same thing. The wiring in Form1 is a separate change, probably a ShortcutKeys value on the Close item or handling inside ProcessCmdKey, and I still need to look at which fits the form. The test should then press the key rather than click the menu, and still assert that workspace.MdiChildren is empty afterwards.

Sending real keystrokes with SendKeys depends on focus and is flaky on a test runner. So I'll add a Ui.Key helper. It uses reflection to call Form's non-public ProcessCmdKey with a WM_KEYDOWN message (0x100) and the given Keys value, then calls Application.DoEvents so the close finishes before the assertion runs. Going through ProcessCmdKey also covers menu shortcut keys, since the form routes command keys to its main menu from there.